When a job-property dialog opens its resource lists, the list models load using whichever resource set happens to be selected globally, not the job's own set. When no set is selected, or the first device isn't cut-sheet, the load callback never fires, so callers waiting on it hang. Lists should use the job's set and always report back.

Today LoadAsync reads ResourceSetInfo.Current.RscSetList.SelectedResourceSet unconditionally, even when _model.IsJobProp is set. In a job-property context that is the wrong set: the job carries its own, and the global selection may be empty or unrelated. On top of that, three paths exit silently without calling completed: a non-cut-sheet first device, a null _model, and an empty resource-set name. A caller that gates UI on the callback then waits forever. I'll choose the set with _model.IsJobProp ? _model.JobPropResourceSet : SelectedResourceSet. In the non-cut-sheet branch and the empty-name branch I'll call completed(false) when a callback exists. A null _model still calls nothing, and I'll leave that path as it is.

The same pattern is copied across the sibling list models (trapping, watermark and the others), so each needs the identical edit. The dialogs that create these models with IsJobProp = true also have to set JobPropResourceSet, and probably JobRecSetName, from the job's set name before Load. Otherwise the new branch reads an empty name. Tests should pin down three things: completed(false) fires for an empty set and for a non-cut-sheet device, and a job-property model requests its own set rather than the global one.